Several local variables in the command and device code have names that mislead. One holds a register value but is called "scale". One holds a calibrator scale value but is called "...Unit". One flag, "performSpecialCheckForAirDensity", has nothing to do with air density. Others are opaque: "temp", "sub", "forpv", "brs", "value1". The measurement conversion method is also misspelled "ToMeasurment", and there is a local "protocolVerion" typo. Every name should say what it holds, and the conversion method should be spelled "ToMeasurement", so readers stop misreading the logic. Behaviour must not change.

This is a naming pass with no behaviour change, so I check each rename against what the variable really holds. In the unit lookup for statistic 32, `controlType` and `temp` hold a statistic, not a control type. `temp` is the controlled statistic that `HasControl` yields. The ternary picks between it and the statistic itself, and only its `Category` is passed on to `ScaleUnitParser`. So I name them `controlledStatistic` and `unitStatistic`. In the barometric pressure read, `scale` holds the result of reading register 112. Dividing it by 4 turns quarter-pascals into pascals, so it is not a scale, and `reg112` says what it is. In the unit 62/63 path the flag is true when a pressure, volumetric flow or mass flow statistic is asked for in unit 62 or 63. Nothing in it involves air density, so `isScaledUnitRequest` fits better.

The same pass covers other files. In the gas-mixing control check, `sub` becomes `mainStatistic`, since it is the main-line control statistic. In the PI read, `statistics` holds manufacture info and only its `Version` is used, so it becomes `info`. In the setpoint count path, `value1` and `response` become `rounded` and `counts`; `response` is actually the value sent, not a reply. `protocolVerion` gets its spelling fixed. In the unit-info helpers, `forpv` becomes `hasControl`. `reg16` holds `Register.AdditionalCommunications`; I rename it `reg97`, which I expect is that register's number, but I want to confirm that against the register definition before relying on it. In the calibration code, `calScaleUnit` is `.Item1` of the mass flow scale tuple, which is the value. The ratio is `dutScaleValue / calScaleUnit`, so the old name misreads as dividing by a unit; `calScaleValue` fixes that. `brs` becomes `HasControl`.

The one rename that reaches beyond local scope is `ToMeasurment` to `ToMeasurement`. The method has to be renamed where it is defined, and every caller has to change with it: the missing-reading paths here, the BASIS and CODA readers, and the unit 62/63 returns. I could keep an obsolete forwarding alias under the old spelling, but the callers I know of are inside this project, so I prefer a clean rename and let the compiler find any stragglers. I still need to check for consumers outside the solution before dropping the old name.

The edge cases are mostly about not changing meaning by accident. The `out var` in the `HasControl` call must still bind inside the same conditional expression. In the gas-mixing check, the `mainStatistic?.Name ?? "None"` fallback must keep working when there is no control. The renamed `rounded` still feeds `int.Parse` the same way, and the inverted `BitsEnabled` tests on the AdditionalCommunications register keep their masks.

Tests should show that nothing observable moved. A register 112 value of 405300 should still give 101325 before unit conversion. A value of 50 on a scale of 200 should still give 16000 in unit 62 and 25 in unit 63. Other units or categories should still return empty, so the normal conversion runs. A missing reading should still produce a measurement with no value. Beyond that, a full build shows that every caller of the renamed conversion method was updated.